The method that downloads a bitmap from a web address uses locals named `Picture` and `Request`. These are PascalCase, which reads like types or properties, and `Picture` actually holds the web response, not an image. Please rename them to clear, conventional local names without changing behaviour.

The method creates a WebRequest from `webpage` and stores it in `Request`. It gets the response into `Picture`, checks `Picture.ContentType` with VerifyMimeType, and builds a copy of the streamed bitmap inside a using block. A finally block closes `Picture` if it is non-null. The naming is not the only oddity, since the mime check rejects a content type carrying parameters, but it is the one this task addresses. PascalCase locals look like members at each use site, and `Picture` suggests a bitmap when it is a WebResponse. That matters because the method also juggles `streamBmp` and `retBmp`. I am renaming them to `response` and `request`, which match their types and the camelCase convention for locals.

This is a purely local rename. Every reference has to move together: the declaration before the try, the assignment, the ContentType check, the GetResponseStream call, and the null check and Close in finally. Missing one would fail to compile rather than fail quietly. Nothing outside the method refers to these names. Control flow, the mime check and the cleanup stay the same, so no new test is needed. A successful build plus any existing test of this fetch path is enough to confirm it.